Several board features look fine on the page but do nothing useful when clicked. Links on the summary board page lead to a read page that does not show the post. With admurl set to a site-rooted path such as /sydenix/Default.aspx, the board admin's access button does not open that page. The "random listen" link on music boards behaves the same as the plain listen link. Users should reach the post, the admin page and shuffled playback. The tests should click through each of these, not just check the markup.

Right now the extra-board tests stop at surface checks. The summary test only looks for the post subject on NBBoardSumPlace.aspx. The admin test only checks that WNIMGBtnAdminAccess appears in the HTML. The music test never looks at the list page's listen links. Each one hides a real fault. The summary page sets gMoreLink to "BoardRead.aspx" when it should point at NBBoardPlace.aspx. IsOpenableUrl passes a rooted path like "/sydenix/Default.aspx" to Uri.TryCreate with UriKind.Absolute. On Mono that parses as a file:// address, so the scheme check fails and the window.open is refused. The random-listen NavigateUrl passes false as its last argument, the same as the select-listen link.

For IsOpenableUrl, I only skip the absolute parse when the trimmed URL starts with a single "/". A URL starting with "//" still goes through the http/https scheme check. Rooted paths then fall through to the relative-URL test. The BoardLib IP wildcard comparison also gets fixed: it now uses a StartsWith prefix match instead of Substring on the host IP. I also align the doc comment and the music-link comment with what the code now does.

The tests should follow the real flow. On the summary page, I pull the NBBoardPlace.aspx href out of the HTML and HtmlDecode it, because the query string probably carries &amp;. Then I fetch it and expect the post body "본문". I also pin the response charset as utf-8, since the page serves Korean text. The admin test posts the button and expects window.open('/sydenix/Default.aspx');. The music test loads the board list and expects the 랜덤듣기 link to end in ", true);".